The COM interop wrapper classes that implement IBBMetaField do not provide its Count property, so they no longer satisfy that interface and the interop code does not build cleanly. CGiftClass also lists its event source interface among the interfaces it implements. Every wrapper should implement IBBMetaField completely, and CGiftClass should still raise gift events, with the existing vtable and DispId layout unchanged.

The wrapper classes are ComImport classes whose members are extern placeholders and InternalCall methods laid out to match the native vtables. The IBBMetaField interface probably now declares a read-only Count, which none of these classes implement. I'll add it as an explicit interface implementation, an extern get-only int IBBMetaField.Count. It has to be explicit because some classes already have a public Count, such as CVolSkillClass's Count() method. A public property named Count would clash with that and add a new public member that could confuse the layout. An explicit member without a DispId stays out of the class's public surface. Where a class also leaves IBBDataObject's Fields accessors unimplemented, as CEFTSOParamsClass does, I'll add explicit get_Fields and set_Fields the same way.

For CGiftClass I'll remove __CGift_Event from the implemented list. The class already declares its source interface __CGift through ComSourceInterfaces, which is how event sinks are wired. Implementing it directly probably forces the class to supply the event members itself. I still need to confirm that placing these externs before the restricted placeholders does not shift the slots from 0x60020000 onward. A test should check that the build succeeds, that Count is reachable through an IBBMetaField cast, and that gift events still fire.